The trees controller leaks memory as the player moves around the world. Each time a far tree group is rebuilt, or torn down because a chunk moves near or out of range, its combined mesh stays in memory after the group's GameObject is gone. Building a group also seems to leave behind a spare copy of the far-tree prefab's mesh and material every time. Over a long walk these orphaned assets pile up. When a group is replaced or removed, its mesh should be freed with it, and building a group should not leave stray copies of the prefab's assets.

Every far chunk gets a parent transform named "TreeChunkGroup_i_j" that holds one combined mesh for its trees. There are four places where an existing parent is thrown away: when a chunk turns Near, in each of the two branches that rebuild a far group, and when a chunk falls out of range. Each one only calls Destroy on the parent's GameObject. In Unity that does not destroy a Mesh created at runtime, so the combined mesh from every earlier build stays alive with nothing pointing to it. The build code has a second leak. It reads the instantiated treeFarPref through `MeshRenderer.material` and `MeshFilter.mesh`, and those accessors clone the material and the mesh for that instance. The temporary tree is destroyed after the combine, but the clones are not.

My fix is to free the mesh at every point where the group is torn down. Before destroying the parent's GameObject, I destroy `parent.GetComponent<MeshFilter>().sharedMesh`. In the build branches I switch to `sharedMaterial` and `sharedMesh`, so the combine reads the prefab's own assets and makes no copies. Calling Resources.UnloadUnusedAssets now and then would also clear the leak, but it is a heavy scan and would hide where the ownership really lies. Reusing one mesh per group with Clear() would mean keeping the parent alive, and the code recreates the parent on every rebuild.

There are edge cases to keep in mind. I must never destroy the prefab's shared mesh, only the combined mesh on the group parent, and each destroy call targets only that. Reading sharedMesh on the parent still returns the combined mesh whether it was assigned through mesh or sharedMesh. The new call assumes every group parent has a MeshFilter. That is probably true wherever a parent is created, but I still need to check, because a missing filter would throw a NullReferenceException before the GameObject is destroyed. Groups all sharing the prefab material is the intended behaviour.

For the test, I'll record the group meshes before each walk step. After the step, any mesh that is no longer attached to a group must compare equal to null, which is how Unity reports a destroyed object. The walks should cover a rebuild, a move to near, a return, and a move that takes chunks fully out of range, so that every teardown site is exercised.